The spell-check context menu only offers "Delete" when the misspelled word is a repeated word. For any other misspelling the user cannot remove the word from the menu, and has to leave the menu and edit the text by hand. The Delete item should appear for every misspelled word, in both the plain-text menu path and the ObteZo control path. This gives users a consistent menu and a quick way to drop a stray word.

Right now both menu builders create the Delete MenuItem but only add it to oList under a condition. The plain-text path checks incorrectWord.IsDuplicate, and the ObteZo path checks oObteZoHelper.GetIsDuplicate(misspelledWord). So a non-repeated typo like "tset" gets its suggestions and never a Delete entry. The simplest fix is to drop those conditions and always add the item. Because it is added before the suggestions block, it becomes the first entry and the suggestions shift down one place. I prefer this to adding a separate Delete path for non-duplicates, because the item and its click handling already exist. Deleting shifts the following words by the deleted length. That logic should already apply to any word, not only repeats, but it probably deserves a look.

The existing tests assume the suggestion is items[0] and assert that no Delete item exists for "tset". They need to assert instead that items[0] is of type MenuItemType.Delete and that "test" is items[1], and they need to click items[1]. The ObteZo test needs the same index shift. The comment above DeleteItemRemovesARepeatedWord still says Delete is offered only for repeated words, so it should be trimmed to describe just the offset shift.